NoLicenseException can only be thrown with its fixed built-in message, so code that detects a missing license cannot say what exactly went wrong. It should also be possible to create this exception with a caller-supplied description, while the existing default message stays as it is.

Today NoLicenseException has one parameterless constructor. It passes the private ExceptionMessage constant to the LicenseException base. The doc comment on that constant says it is always used because the constructor takes no details. Any code that wants to report a more specific reason for the missing license has no way to do so through this type. It would have to throw a different exception or lose the detail.

I will add a second public constructor that takes a string message and forwards it directly to base. This mirrors the usual .NET exception pattern and needs no change to the base class. The parameterless constructor keeps the current default text, so existing throw sites behave the same. The constant's comment is no longer accurate once this exists. It should now say the text is used only when no details are given.

I will not validate or substitute a null message. I leave that to LicenseException. Whoever throws this exception is free to pass the new constructor a specific description. A test should check that the new constructor exposes exactly the supplied message, and that the parameterless constructor still yields the default text.